The test suite defines the same brightness helper privately in more than one test class, ProcessorTests and AiFilterTests, and ProcessorTests also carries a background colour it never uses. Tidy the test code so brightness comparisons come from one shared place and dead members are gone, without changing what any test checks.

ProcessorTests and AiFilterTests each declare a private static Brightness that sums an SKColor's red, green and blue channels. ProcessorTests uses it in the horizontal edge-sum helper of one of its tests, and AiFilterTests uses it to assert that the pixel just below the object rectangle is darker than the fill by more than 60. The two copies are identical and could drift apart. The test helpers already have a static Draw class with drawing and Load, which is the natural home for colour utilities, so I'm moving Brightness there as a public static method instead of creating a new base class or helper file.

Both call sites switch to Draw.Brightness and the private copies go. The _background field in ProcessorTests has no readers in this class, so I'm deleting it too. The behaviour is the same plain channel sum, so the existing assertions pin it down and no new test is needed. It's still worth a quick search for any other private Brightness copy in the tests.